The hand-written MapPoint COM interop wrappers describe their type-library metadata with bare numeric casts, such as a ClassInterface of `(short)0` on `MapClass` and `TypeLibFunc` attributes of `(short)64` on hidden members like `Find`, `ShowFindDialog80` and `GoToLatLong`. A reader has to know COM flag values by heart to tell what these mean. The wrappers should state the same metadata with the framework's named values, so the intent can be read directly. Reflection and the runtime must still see exactly the same attribute data, so COM activation and binding behave as before.

Today `MapClass` carries `ClassInterface(((short)(0)))`. Several of its members carry `TypeLibFunc(((short)(64)))`: `Find`, `ShowFindDialog80`, the member at DispId 100794885, and `GoToLatLong`. Those members are also marked hidden the same way on the `_Map90` interface. Both attributes have a constructor that takes a `short` and one that takes the matching enum, so the casts compile and mean something. Still, nobody reading the class can tell what 0 or 64 is without looking up COM constants. The same pattern runs through the sibling wrappers, such as `MapPointUtilitiesClass`, `ApplicationClass`, `DataMap`, `DataMap80` and `AddIns`, so this is a consistent cleanup across the interop layer rather than a one-off.

I want to swap each literal for its exact enum equivalent. `ClassInterfaceType.None` is 0, which means no class interface is generated, and that is what a `ComImport` coclass wrapping an existing server wants. `TypeLibFuncFlags.FHidden` is 64. Because the values match exactly, the attribute's `Value` seen through reflection stays the same, and so does the COM behaviour. The only difference is which constructor overload gets bound, and both store the same number. That is why this is safe to do mechanically in one pass.

I am leaving `TypeLibType(((TypeLibTypeFlags)(2)))` at the top of `MapClass` alone. It already goes through the `TypeLibTypeFlags` enum, and the cast value 2 is `FCanCreate`. The `ApplicationClass` wrapper is being moved to the named `FCanCreate` member, so there is an argument for doing the same here later. That line is not a raw `short` literal, though, so it is outside what I am fixing in this class. The interface wrappers carry values like 4304 and 4288, which are combinations of several flags with no single enum member. For those, the sensible form is a plain numeric literal bound to the `short` overload, not a long OR-chain of flags that is easy to get wrong. I will not try to spell those out as ORs.

I am also not changing the DispIds, the marshaling attributes, the `InternalCall` markers, or the optional parameter defaults on methods like `PrintOut` and `ShowFindDialog80`. The vtable and dispatch layout have to match the type library, and any reordering or value drift there would break late and early binding. The change stays inside attribute arguments, which keeps the risk low.

Other places need the same treatment so the codebase does not end up half-converted. That means `_Map90`, which mirrors these hidden members under the same DispIds, the other coclasses, and the enumerator and `DataField` members that carry the hidden flag. Some XML doc comments mention "flag 64" or "ClassInterface 0" in their explanations, and those should be reworded to the named values so the comments match the code. I should probably also search the rest of the project for any leftover `(short)` or `System.Int16` casts on interop attributes, since more files than these are likely affected.

A test should pin down that nothing changed semantically. Using reflection on `MapClass`, it can check that `ClassInterfaceAttribute.Value` is `ClassInterfaceType.None`. It can also check that `TypeLibFuncAttribute.Value` on `Find`, `ShowFindDialog80`, `GoToLatLong` and the DispId 100794885 member is `TypeLibFuncFlags.FHidden`, and that the DispIds are unchanged. A similar check on `_Map90` would confirm that the interface and class still agree on which members are hidden.